When a diagnosis gets a begin date later than its already-set end date, the warning names the two dates the wrong way round. It should read "Diagnose Beginn liegt nach Diagnose Ende", but the labels come out swapped. The wrong date is rejected correctly; only the wording is wrong, and that misleads the user about which field to fix. The warning should name the labels in the order the calling code gives them. Other texts that fill values into dictionary templates, such as the CGM Time in Range label, must not change.

The helper meldeReihenfolgeFalsch takes a dictionary message, a label for the earlier date (bezeichnungDavor) and a label for the later one (bezeichnungDanach). It passes them to ZeichenkettenErsetzung.ersetzeZeichenketteBenachrichtigung as bezeichnungDanach first, then bezeichnungDavor. So the first placeholder gets the later label and the second gets the earlier one. A caller such as the diagnosis date check probably passes "Diagnose Beginn" as the earlier label and "Diagnose Ende" as the later one. The warning then comes out reversed. The comparison itself is right, because the rejected value is still kept out of the field. Only the text is wrong.

I want to fix this inside meldeReihenfolgeFalsch, passing bezeichnungDavor before bezeichnungDanach. There are two other options. I could swap the arguments at every call site of FuzzyDatum.vergleicheDatum, but then each caller would have to know about the quirk, and the next caller would get it wrong again. I could rewrite the dictionary templates to put their placeholders in the opposite order, but those templates are probably shared with other messages, and the text would then contradict the parameter names. Correcting the one place where the order gets turned around fixes every caller at once. The parameter names then mean what they say. I still need to check the other users of meldeReihenfolgeFalsch to make sure none of them relied on the swapped order.

For the test, the warning goes through the MessageBox replacement into the trace when there is no UI. So I run a client in its own AppDomain (a MarshalByRefObject created via Testumgebung.erstelleClient), start the application there, and attach a TextWriterTraceListener. I build a Diagnose with minimal master data (female, born 1980) and set endeDiagnose to 1 May 2020. Then I turn validierungErlaubt on and set beginnDiagnose to 1 May 2021. After flushing the trace, I check that beginnDiagnose?.datum is still null, which shows the value was rejected. I return the trace line after its ": " prefix and compare it exactly with "Diagnose Beginn liegt nach Diagnose Ende". Setting the end before I enable validation matters, so the only warning comes from the begin date. Cutting at the first ": " assumes the trace prefix contains that separator and the message itself does not come before it. That fits a single warning line.

Texts that fill values into templates through the same replacement mechanism should keep working. So I also want a test on the CGMS field sensorTimeInRangeSrl, whose label comes from BasisEingabe.erstelleBeschriftung. With the culture set to de-DE so the decimal comma is fixed, the label must be exactly "Time in Range Anteil: 70 mg/dl bis 180 mg/dl", then a line break, "Oder", another line break, and "Time in Range Anteil: 3,9 mmol/l bis 10 mmol/l". That checks that the lower bound still comes before the upper bound in both units, and that the unit variants are joined with "Oder". The test adds coverage; I don't expect this label to change.

Both tests live in the existing test class, and their work runs in the client class ClientWoerterbuchMeldungen next to it. They check the full strings, not substrings, so a later swap or a dropped unit shows up right away.